The SkillGroup class is full of bare integers: object type 4, error codes -116, -104, -100, -108, -102, success value 1, and request codes 0x1000000D and 0x1000000F. Comments are the only thing that ties these numbers to their meaning. One comment even says "this must stay paired with the traced event ID", which shows how easily the values can drift apart. I want every one of these values expressed through the library's existing named enums, so a reader can see what each one means at the point of use. Behaviour must not change at all: every value sent, stored and returned stays exactly as it is today.

Right now SkillGroup writes the literal 4 into ePropertyObjectType in both constructors. A comment in the default constructor explains that 4 matches ClassID.eSkillGroupClassId. MakeRequest returns -116, -104 and -100 when the argument is missing, the session is null, or the unique ID cannot be read. EnableSkillGroupStatistics and DisableSkillGroupStatistics pass 0x1000000D and 0x1000000F to MakeRequest, right after tracing EventID.eEnableSkillGroupStatisticsRequest and eDisableSkillGroupStatisticsRequest. OnEvent starts Result at 1, reports -108 when creating Arguments fails, and sets -102 for an unknown event. The two event handlers compare against 1 and fall back to -104. SetSkillGroupProperties returns -116, -100 or 1.

The underlying problem is that each of these numbers has a named counterpart elsewhere in the library. The code uses the numbers anyway and relies on comments to say what they are. The statistics request codes are the weakest spot. The traced event ID and the wire code are written as two separate things, so an edit to one would not update the other, and a comment is the only guard. If I cast the same EventID member that is traced, the pairing holds by construction.

I will cast from the existing enums: ClassID, CilError and EventID. I will not add local constants. The comments in this file already name these exact members: CIL_OK, E_CTIOS_INVALID_EVENTID, eSkillGroupClassId, and the request event IDs. The related agent code is moving the same way, with ClassID.eAgentClassId and AgentState.eUnknown. The event-wait code is also switching to named return values. A new set of private constants would only add a second source of truth.

The risk is a wrong mapping. Each cast has to produce exactly the literal it replaces. eSkillGroupClassId must be 4. CIL_OK must be 1. E_CTIOS_MISSING_ARGUMENT, E_CTIOS_INVALID_SESSION, E_CTIOS_INVALID_PROPERTY, E_CTIOS_ARGUMENT_ALLOCATION_FAILED and E_CTIOS_INVALID_EVENTID must be -116, -104, -100, -108 and -102. The two statistics request members must be 0x1000000D and 0x1000000F. The comments imply this for some of them, such as "1 (CIL_OK)" and "-102 (E_CTIOS_INVALID_EVENTID)". I still need to open the enum declarations and confirm every value, because a mismatch would silently change the wire protocol or the error reporting. The casts to int are needed because SetValue, MakeRequest, ReportError and the int returns all take integers.

While I am in the constructor, I will fold the temporary err variable into the ReportError call. This does not change behaviour: SetSkillGroupProperties is still called once and its result still goes to ReportError. The comment that says object type 4 matches ClassID becomes redundant and can go. The comments describing the -1 and empty-string defaults, and the one saying the loop stops with -100, still describe real behaviour and stay. The -1 property defaults are not error codes, so I leave them alone.

Tests should fix the observable values so this stays a pure refactor. A default-constructed SkillGroup should report object type 4. MakeRequest with null arguments should return -116, and with a null session it should return -104. OnEvent with an unknown event ID should report -102. SetSkillGroupProperties with valid arguments should return 1. Enable and disable statistics should send request codes 0x1000000D and 0x1000000F. A small assertion that the enum members equal those literals would also catch any later renumbering.